On the parent title screen, pressing the back control can log the "back" or "back_android" tap more than once and ask the presenter to unload the scene more than once. A single back action should log one event and unload the scene exactly once.

Both back handlers work the same way. One starts from OnPointerDownAsObservable. The other skips until the Image's raycastTarget is true. Each takes the first item with First(), then flat-maps into TapAsObservable() with SelectMany. First() only limits the outer trigger. The inner tap stream stays subscribed, so every tap that comes after the first pointer-down still reaches the subscriber. Each of those taps logs another analytics event and calls UnLoadScene again while the scene is already being torn down. That probably causes double unloads or errors.

The fix is to cap the inner sequence by putting First() after SelectMany in both chains. That way only one tap ever gets through. I keep the outer First() because it still picks the arming moment. Removing the SelectMany and tapping straight away would change the gating behaviour. A test should check that several rapid taps produce exactly one log call and exactly one UnLoadScene call for each path.